Several test classes in the ServiceTool test suite each carry their own private copy of the same setup: a helper that stores a remembered login, an accepted EULA and the EMEA region so the app opens at Home. The login-date formatting, a navigation-top lookup, a wait-and-assert helper and user-database access are duplicated the same way. The copies can drift apart and have to be edited in several places. The test setup should be shared so that every test class starts the app and inspects it in one consistent way.

In this diagnostics test class, a private static StartAtHome sets LOGIN_SCREEN, LOGIN_DATE (yesterday, formatted with an en-US CultureInfo), EULA_SHOWED and REGION, then calls ServiceToolApp.Start. HomeTests has a near-identical copy that also returns the Home main page. StartTests has its own Days helper for the same date formatting. The connection tests have their own Top, Expect and UserDatabase helpers. One test here also reads App.Navigation.NavigationStack[^1] directly from the test thread. Navigation changes on the app's main thread, so reading the stack off that thread can race with a push that is still in progress.

I am moving these helpers onto the shared ServiceToolApp class. StartAtHome returns Home, so HomeTests can keep its typed handle and callers that don't need it can ignore the return value. Days becomes public so StartAtHome and StartTests share one date format. Top reads the stack through Device.InvokeOnMainThreadAsync, which moves that read onto the main thread. Expect and UserDatabase come over as they are. I could instead add a common base class for the tests, but the tests already call static ServiceToolApp methods everywhere, so adding statics there keeps the call style the same and avoids inheritance.

In this file I drop the local StartAtHome and the System.Globalization and ServiceApp usings, which become unused. Both tests then call ServiceToolApp.StartAtHome. The assertion inside the WaitFor lambda switches to ServiceToolApp.Top() is DiagHomePage. The tests that already exist should keep passing unchanged: the models listed by region, and the scan leading to DiagHomePage with the expected ModelName. Because all callers now run the same setup, a change to the start-up preferences only has to be made once.